Many server modules compare DataManager.GameMode against mode names they expect to find on the GameMode class, such as NORMAL, ICRA, CHALLEGE, STUDENT, ROUGHB, SINGLE, DISTANCE, GameMode_Normal, ModeICRA, Resource and the student-client GAMEMODE_COMBAT/ENGINEER/PRACTICE. Those names do not exist on GameMode today, so the code referencing them cannot build. The modules need these names, each tied to the correct GameModeType value, so that mode checks compile and behave consistently.

GameMode is currently a GameServiceObject that holds an int m_gameMode and sets it through SetGameMode. DataManager.GameMode carries the same integer, and GameModeType is where the numeric values are defined. Different modules refer to modes by their own names, and none of those names is declared on GameMode. I'm adding public const int aliases directly on GameMode, each initialised from a GameModeType member. That way there is one source of truth for the numbers and the modules can stay as they are. I considered renaming every call site to GameModeType, but that touches many modules. The sibling GameProgress class gets the same alias treatment, which keeps the approach consistent.

Several aliases deliberately share a value. NORMAL, GameMode_Normal and GAMEMODE_COMBAT all map to STANDARD_MODE. CHALLEGE, Resource and GAMEMODE_ENGINEER all map to TECH_CHANLLENGE_MODE. Because of this, the aliases can't be used as separate case labels in one switch, and callers that switch on them probably still need a look. The misspellings, such as CHALLEGE and the GameModeType member names, have to be kept exactly as the callers and GameModeType spell them. A test should check that each alias equals its intended GameModeType value, for example that ROUGHB equals USER_A_MODE and DISTANCE equals Individual_MODE.